When an imported passive invoice XML is moved into the destination folder, the code builds the same destination path three separate times. This is hard to read and easy to break if one copy changes. I want the path built once and reused, with the delete-then-move behaviour kept exactly as it is.

After the HTML is generated with CreaHtmlFatturaPassiva, the code checks whether a file with the same name already exists in pathDest. If it does, the code deletes it, and in either case it then moves dto.CompletePathAndFileName there. Each of those three steps rebuilds the target as Path.Combine(pathDest, Path.GetFileName(dto.CompletePathAndFileName)) inline. Nothing is wrong in how it behaves. The problem is the duplication: if someone later changes how the destination is built in only one place, the existence check, the delete and the move would quietly point at different files.

I'll compute the path once into a local, sImportedFile, and use it in all three places. Semantics stay identical because the inputs don't change between the calls. The other import routine has the same pattern with importFile and dati, so I'm applying the same refactor there. A test should check two cases: an existing file in the destination gets replaced, and a fresh move lands under the original file name.